When a refund or refund query response comes back without an external number, the response reports the refund's own request number as the original order number. It should report the original order's trade number instead, so callers can match the refund to the right order.

In both the refund branch and the refund-query branch, when `external_num` is empty the code fills it from `_Innner_Request.OutTradeNo`, then copies it into `_Innner_Resp.OutTradeNo_Old`. For a refund, `OutTradeNo` is probably the refund's own trade number, while `OutTradeNo_Old` holds the original payment order's number. The result is that `OutTradeNo_Old` on the response reports the new refund number, which is wrong whenever the provider leaves `external_num` blank. The fix is to fall back to `_Innner_Request.OutTradeNo_Old` in both branches. That keeps the same field semantics on both sides and leaves the non-empty `external_num` path untouched.

One edge case: if the caller also left `OutTradeNo_Old` empty, the response field stays empty. I think that is more honest than echoing the wrong number. Other handlers in the project may have the same fallback and still need a look. A test should send a refund and a refund query whose response has no `external_num`, and assert that `OutTradeNo_Old` on the response equals the request's `OutTradeNo_Old`.